Parsing a CWR/EDI file crashes when its last rows are MSG records. The parser indexes past the end of the record list instead of stopping. Files like this should parse without an exception. GetTransaction should also return null for a null header instead of throwing.

In the loop that buffers MSG records, the code adds each one to _messagesTmp, advances with NextRecord(), and then reads _records[_cursor] without checking the bounds. When MSG records are the final rows, the cursor runs past the end and the indexer throws. The cleanest fix is to check CursorInRange right after advancing and return null if it is false. The trailing messages stay in _messagesTmp, because no following record exists to take them. I am not adding a sentinel record or looping on a different condition. Returning null probably matches how callers already treat the end of input, though I should confirm that by looking at the callers.

GetTransaction's comment already promises null for a null header. But Dictionary.TryGetValue throws on a null key, so I add an explicit null guard first. Tests should cover a file ending in MSG records and a null header passed to GetTransaction.